The native file-access helpers are hard to review because many local names say nothing about what they hold. In the directory metadata check, `evidenced` and `matches` get passed on to the policy validation, and `path` and `name` hold a name-information buffer and a byte length. The snapshot-restoring helper is called `Basic`. One final-path length check also uses a cast chain that does nothing. I want these names and expressions to state plainly what they mean, with no change in behaviour, so the validation logic can be read and audited correctly.

The directory metadata check currently makes two probes. First it calls `NtFsControlFile` with `FsctlGetObjectId` and stores `code >= 0` in a local called `evidenced`. It tolerates `StatusObjectIdNotFound` and throws on any other failure. Then it queries `FileAlternateNameInformation` into a 2048-byte buffer named `path`. It reads a leading `uint` into `name` and checks that value against the buffer size and char alignment. After that it decodes the name and sets `matches` to true only when the name is non-empty and differs, case-insensitively, from the file name taken from `GetFinalPathNameByHandle`. Both booleans go to `FileAccessPolicy.ValidateDirectoryMetadata`.

The problem is the names, not the logic. `evidenced` actually means "this directory has an object ID". `matches` means the opposite of what it says: it is true when a distinct alternate (short) name exists, so "matches" suggests the wrong polarity. `path` is a raw name-information record and not a path. `name` is a byte length and not a name. Whoever reads `ValidateDirectoryMetadata(caseSensitivity, eaSize, evidenced, matches)` has to reverse-engineer all of this. I'll rename them to `hasObjectId`, `hasAlternateName`, `nameInfo` and `nameLength`, so each name states the fact it holds. I'm keeping the structure and control flow exactly as they are: same status codes tolerated, same bounds check `nameLength > nameInfo.Length - sizeof(uint)`, same `nameLength % sizeof(char)` test, same `OrdinalIgnoreCase` comparison. I considered inverting `matches` into a positive "name equals" flag, but that would change the meaning of an argument the policy already consumes. A rename that states the existing meaning is the smaller and more honest step.

In the final-path verification helper, `(long)(ulong)size >= text.Capacity` is a roundabout version of `size >= text.Capacity`. `size` comes back as an unsigned count, so widening through `ulong` to `long` gives the same comparison against an `int` capacity that the implicit promotion already gives. Dropping the casts keeps the exact semantics. It also makes the check look like the identical one in the metadata routine, `finalLength >= finalPath.Capacity`.

`Basic(SafeFileHandle, FileSnapshot)` writes created, accessed, written and attribute values through `SetFileInformationByHandle` with `FileBasicInfo`. The bare name reads like a getter or a type. I'll rename it `SetBasicInfo`. This is an internal rename, so every caller has to follow. In `FileAccessService` those are the clear-read-only action and the restore path for `ClearReadOnly`, and I should search the project for any other `FileAccessNative.Basic` references. The companion cleanups in that service, such as `security` becoming `fullSecurity` around `Open` and `Inspect`, follow the same idea and shouldn't alter argument order or values.

The edge cases worth keeping intact are these. When the alternate-name query returns `StatusObjectNameNotFound`, `hasAlternateName` must stay false. When the length prefix is zero, it must also stay false. An object-ID status other than success or not-found must still throw. The alternate-name length check must still reject odd byte counts and values that exceed the buffer minus the prefix.

Because nothing is meant to change behaviour, the tests should pin the existing outcomes. A directory with no object ID and no short name reaches the policy with both flags false. A short name that differs from the final name sets the alternate-name flag. A corrupt length prefix still throws "directory name record has invalid size". For the final-path check, an exact-capacity result still throws. After a clear-read-only action, restore should still bring back the original attributes and timestamps through the renamed setter.